A fresh install of Diablo II through the launcher comes out incomplete. Files that belong only to installation are skipped. Two files that share a name in different folders, such as ReadMe.txt at the root and d2dx\ReadMe.txt, collapse into one, so one of them never lands on disk. Installs should contain every listed file at its own path. Alongside that, registry keys, processes and HTTP clients opened during settings and updates should be released once they are used. The settings test should also stop holding open registry handles.

The file filter in the update service is `arquivos.Where(x => !install && !x.OnlyInInstall)`. During an install, `!install` is false, so the filter lets nothing through. During a normal update it drops the install-only entries, which is correct. The condition I want is `install || !x.OnlyInInstall`: everything on install, and install-only entries skipped otherwise. The second cause is in the patch merge. It groups `patchLocal` by `Arquivo.Split('\\').Last()`, the bare file name, and keeps the entry with the longest URL in each group. Any two files with the same name in different folders become one entry, which explains the missing ReadMe.

I could group by the full `Arquivo` string. But the grouping probably exists so that a file under `patch\{Nome}\{Versao}\` overrides the matching base file, and the full path would break that pairing. So I'll strip only that patch prefix. Patch files still pair with their targets, and subdirectory structure still tells files apart. If a patch folder nests files deeper, the remaining relative path should still line up with the base entry, though that is worth checking against real manifests.

For cleanup, `UpdateRealm` and `CompatibilidadeXP` open registry keys without disposing them. So do the `Process` that runs regedit and the `HttpClient` used for the beta check. Each should take a `using`. The uninstall path toggles `mainWindow.ToogleBlock()` before and after a `Task.Run`. If the task throws, the window stays blocked, so the second toggle belongs in a `finally`.

In the tests, the install case should assert that both `ReadMe.txt` and `d2dx\ReadMe.txt` exist. That covers the filter and the grouping together. The settings test currently keeps the `realm` key from `CreateSubKey` and a `layers` key open for its whole run, and reads values through them. I'll dispose the realm key right after seeding "Old". Then I'll read through a small local helper that opens the subkey fresh for each assertion. That way each check reads what the service just wrote rather than going through a long-held handle. The helper also makes the later "RUNASADMIN" check after switching to `personalizado` look the same as the first one.